When an entity is encoded for exactly Release 13, thickness and extrusion can end up written twice. The pre-R13 conditional block and the R13-and-later block both fire at R13. Each version should get exactly one encoding so that R13 output is well-formed.

In this encoder method the legacy branch is guarded by ServiceResolver.IsAtMost(FormatVersion.Release13, c). At its start it chooses 3D or 2D points from geometry flag 4, and the comment says it conditionally writes extrusion and thickness based on mask bits 1 and 2. Further down, a separate block guarded by IsAtLeast(FormatVersion.Release13, c) always writes thickness and then extrusion through their own writers. At exactly R13 both guards are true, so the fields can be emitted twice. The existing comment even describes this as happening, but it is really an off-by-one at the version boundary.

My fix is to make the legacy guard the exact complement of the later one, !IsAtLeast(Release13), rather than some other "before" check. That way the two branches partition the versions with no gap and no overlap. I'll update both comments to match. A test should encode an entity at R12, R13 and R14 and check that thickness and extrusion each show up at most once. At R13 specifically, the points should come out through the R13-and-later path, with no legacy 2D/3D choice.